In shipmodel, the loop that builds box names and rescales the ship's boxes has clumsy code. The name string is declared null and then assigned on the next line, and the presence check is a negated equality. Both should read plainly. Behaviour must stay exactly the same, since this is a readability cleanup across several scripts.

In the loop over maxboxno, the name B is declared as null and assigned "Box" on the next line. It is then padded with zeros and given the index, so 7 becomes "Box007". The guard before scaling is written as !(ship.Find(B) == null). Both forms add noise without changing meaning. I will initialise B to "Box" where it is declared and turn the guard into ship.Find(B) != null. For a Transform, != goes through Unity's overloaded comparison just as == does, so destroyed objects are still treated as null. The other scripts get the same kind of tidy-up: redundant temporaries and unused locals go away.

I am leaving the scaling line alone, including its two repeated Find calls. Caching the lookup would be a separate refactor. Scaling stays multiplicative by shipmul, so repeated runs keep compounding. A test should confirm that present boxes are scaled by shipmul, absent names are skipped, and the padded names match the existing comment's examples.